The behaviour tests for the agent brain check too little. When an agent holds position in a fight, nothing checks that it also turns to face the enemy. Pausing is only checked by whether condition groups stop firing, not by whether the agent actually stops moving and starts again on resume. Most tests also reach movement and targeting state through the performance cache rather than the controllers the agent uses. I want tests that pin down facing the enemy while holding, and movement stopping on pause and restarting on resume, checked against the real controllers.

Today the tests share a `Cache(brain)` helper that returns the `PerformanceCache`. Most tests then read `moveMod` or `targetMod` from it. The hold-position test sets `currentTarget` through the cache and, once the target is set, checks only that the fight group is heard and `canMove` goes false. The pause test uses a group with no actions. It can only show that no new group fires while paused. Nothing checks that the body stops or that it moves again after `Resume`.

That leaves two real behaviours unchecked. A fighter holding ground and turning towards its enemy is a common setup, and a regression there would go unnoticed. A pause that stopped the brain but let the motor keep walking would also pass today. Routing every access through the cache also ties the tests to the cache's wiring, when what matters is the state on the `MovementController` and `TargetController` the agent drives.

I'm replacing `Cache` with two small helpers, `Move` and `Target`, that get those components straight off the brain's game object. I'm keeping direct `PerformanceCache` access in two places where the cache itself is under test. One is the conditions test, which sets fields the checker reads through `cache.targetMod`. The other is the freeze part of the pause test, which asserts `cache.moveMod.enabled` goes false. Using `GetComponent<PerformanceCache>()` inline there keeps that intent visible without a helper for two uses.

For the fight test I turn on `doTurnTowardsEnemy` alongside `doHoldPosition`. Besides `currentTarget`, I also set `currentTargetPoint` to the enemy's position. The rotation destination is probably taken from the target point, not the target object's transform, so leaving it unset would give a misleading result. I shorten the run after setting the target from 0.5 to 0.3 seconds, which still has to be long enough for the fight group to be heard. Then I assert `customRotation` is true and `rotDestination` equals that point.

For pause, I give the agent a walk group that moves to an object 50 units away, so it is still walking when paused and after resume. I set the motor to `MotorType.ForwardOnly` so the agent's transform actually changes position. Otherwise a position check would prove nothing. I record the position right after `Pause`, check it is unchanged after a second of running, and check it differs after resume. The existing heard-count assertions stay: one entry while paused, two after resume. So the test still covers condition evaluation as well as motion.

The remaining tests only change how they reach the components: throw, disable group, chase and wander. Their assertions on `finalNavDest` and `canMove` are unchanged. The tests should pin down four things. Holding position with turn-towards-enemy disables movement and points rotation at the exact target point. Pausing freezes the transform exactly. Resuming lets it move again. Freeze still disables the cached move module. If the direct `GetComponent` lookups ever disagree with what the cache holds, these tests now follow the controllers the agent actually uses.